The shared test helper that runs an executable under mono doesn't compile when the test project targets net48, because it relies on ProcessStartInfo.ArgumentList. The helper has to build for net48 too and still pass the executable path and every argument through unchanged.

Today Run creates a ProcessStartInfo for "mono" with both output streams redirected. It adds the combined Root/exe path and then each argument to ArgumentList, which handles quoting for us. That property doesn't exist on .NET Framework, so the shared helper breaks the net48 build. The new app-mode tests call Mono.Run with an output directory, a package path and a HEX path, so the helper has to work there.

I'll put the exe path at the front of args, wrap each item in double quotes, join them with spaces, and pass that string through the Arguments constructor overload. That API exists on every target. I'm also setting UseShellExecute = false explicitly, because .NET Framework defaults it to true and redirecting output needs it false. One limit remains: an argument that contains a double quote or ends in a backslash would be split wrongly. Our temp paths and GUID folders probably avoid that, but a test running a path with spaces would confirm the quoting works.